When an OBJ file's material file names its texture on an indented line, such as `    map_Kd textured.jpg` under `newmtl`, the reader does not treat it like the unindented form. Many exporters indent material statements this way, so these files should read exactly as the unindented equivalent does.

The existing host test already covers the textured case. It writes a material file, reads the OBJ through `IOGeometry.gtkMeshOSHReader6`, and expects the counts `{4, 12, 0, 4}`, the tetrahedron's shape and per-vertex colours. The material parser probably matches statement keywords against the start of the raw line. If so, leading spaces make `map_Kd` go unrecognised and the texture is silently dropped, which changes what the reader produces. I still need to check the exact matching code.

I would rather trim each material line once, before keyword dispatch, than special-case `map_Kd`. That way `newmtl`, `Kd` and any other statement tolerate indentation the same way. Tabs, trailing whitespace and carriage returns should go through the same trim, but the texture file name after the keyword must keep its internal characters. The test should rewrite the `.mtl` with only the indentation changed, reread the same OBJ, and pin down that the counts still equal `{4, 12, 0, 4}`.